Adding a new UI actor group currently wipes every existing actor group list, and the new group always ends up in the Default list whatever its own group type is. The groups already registered should survive, and each new group should go into its own type's list.

Right now the method clears every entry in UIActorGroups unconditionally, before it even looks at newGroup. Then, in the else branch, it creates and fills only the slot for UIActorGroupType.Default. So every addition throws away the groups of all types, and the new group's own UiActorGroupType is ignored. Anything that looks up groups by type will find nothing outside Default.

I'll make the clear loop run only when newGroup is null, so a null argument still resets everything. In the else branch I'll index UIActorGroups by (int) newGroup.UiActorGroupType instead of Default, and lazily create a UIActorGroupList for that slot when it is null. I'm leaving the if branch before the else alone. Casting the type to an index assumes UIActorGroups is sized to cover every enum value. That probably holds, but I still need to check where the array is allocated. Tests should cover four cases: a non-Default group lands in its own list, earlier groups of other types remain, two groups of the same type both accumulate, and a null newGroup still empties all lists.